The STFKJYWRSBH field in the online declaration model is typed as a decimal. It holds an identifier, not an amount. Identifiers that contain letters fail to load or save, and leading zeros are lost. It should be stored and read back as the exact text entered.

The model keeps STFKJYWRSBH in a private decimal field behind a decimal property. The DAL fills it with decimal.Parse on the row's string value. The insert binds @STFKJYWRSBH as SqlDbType.Decimal with size 9. Any value with letters makes decimal.Parse throw. Numeric-looking values lose leading zeros when they go through decimal. The fix is to change the backing field and property to string. Keeping decimal with cleverer parsing cannot hold alphanumeric values at all.

In the DAL, the row read becomes a plain ToString(). The insert parameter becomes VarChar 200, matching the neighbouring STFKJYWRMC. The update statement probably needs the same parameter change, and the database column's type still needs a look. Any other callers that assign or format this property as a decimal have to be updated too. A test should round-trip an alphanumeric value and a value with leading zeros unchanged. It should also check that an empty column still leaves the property unset.